The options screen only remembers the bill template between sessions. The report-style printouts have template choices too: the bill list, day-wise and month-wise incentive and sales lists, item, lot, purchase, staff, staff-wise incentive, and vendor lists. Those choices are not read from the saved application settings when options load, and they are not written back when options are saved. As a result, any template a user picks for these lists is lost on restart and the defaults come back. Every list template should persist across restarts the same way the bill template already does.

Right now LoadOptions copies BillTemplate, BillPrinterName, BarcodeLabelPrinterName, TaxName and a few other values from Settings.Default into the _option object. SaveOptions copies the same values back. None of the list-report templates take part in this round trip. So whatever the user edits for them in the options view is dropped on restart.

The fix is to map each list template in both directions, in both methods, next to BillTemplate. That keeps it consistent with how every other option already persists. I could write a reflection-based loop that copies matching property names between _option and Settings.Default, and it would stop this kind of omission from happening again. But the rest of the file copies each value explicitly, and a loop would also pull in properties we may not want to persist. So I'll keep to explicit assignments. The list is BillList, DayWiseIncentiveList, DayWiseSalesList, ItemList, LotList, MonthWiseIncentiveList, MonthWiseSalesList, PurchaseList, StaffList, StaffWiseIncentiveList and VendorList, each with the Template suffix. Load and save must stay symmetric, so I'll list them in the same order in both places.

I still need to confirm two things elsewhere in the project. First, that the options model exposes these eleven properties. Second, that the settings file defines matching user-scoped string settings with sensible default values. If the settings entries are missing, this won't compile. If a default is empty, the first load will hand an empty template to whatever prints that list, so the defaults need a look. I should also check whether SaveOptions ends with a Settings.Default.Save() call further down. I'm assuming it does, since the existing options already persist.

For testing, the key behaviour is the round trip. Set each list template on the options object, save, reload, and confirm every value comes back unchanged. A second check is that loading with no saved user values fills each template with its settings default.